When a stamp is shown in the zone property grid, it is marked read-only and stays read-only for good. That read-only marking piles up each time the grid is refreshed. Selecting a different stamp, or clearing the grid, should undo the previous stamp's read-only state, so nothing lingers on objects the grid no longer displays.

Right now SetPropertyGrid calls TypeDescriptor.AddAttributes(pdfStamp, new ReadOnlyAttribute(true)) and throws away the TypeDescriptionProvider it returns. Nothing ever removes that provider. The stamp instance therefore stays read-only to every TypeDescriptor consumer after the grid has moved on, and each call for the same stamp stacks another provider on it. The fix is to keep the returned provider and the stamp it was attached to in fields. At the start of each call, I remove that provider with TypeDescriptor.RemoveProvider and clear both fields. After that I attach a fresh one only if the new stamp is non-null.

Two edge cases matter. Passing null should only undo the earlier attachment. Passing the same stamp again should swap its provider, not add a second one. A test should check that once SetPropertyGrid switches to another stamp or to null, the earlier stamp's properties no longer report ReadOnlyAttribute(true). It should also check that the stamp currently shown still does.